The startup class InitApp has methods with meaningless names: LoadWebXml2222, LoadXml222, and AssetLoadFromFile2, though no AssetLoadFromFile exists. Anyone reading the startup flow cannot tell what these do without opening them. Give them names that say what they do: fetch the dinosaur advert XML from the web, parse that XML, and load a downloaded asset bundle from disk. Behaviour must not change, including the cached "configxml2" value and the download URL.

Right now startup reads the "configxml2" PlayerPrefs string. If it is empty, it starts the LoadWebXml2222 coroutine, which fetches dinosadver2.xml, passes a non-empty result to LoadXml222, and caches it under the same key. If it is not empty, it calls LoadXml222 directly. Separately, a loop over Config.downLoadPrefabNames calls AssetLoadFromFile2 for each file that exists locally and is not already in the config. None of the numeric suffixes mean anything. There is no sibling without the "2", so that suffix only suggests a second version that does not exist. I am renaming these to LoadWebDinosXml, LoadDinosXml and AssetLoadFromFile. That matches what they handle and fits the same pass I am doing elsewhere: DownAdver becomes DownMessage, Change becomes GetHitObject, and t1, isEnemy and obj1 get descriptive names.

I am deliberately not renaming the PlayerPrefs key "configxml2". It is stored data, and renaming it would make existing installs lose their cached XML and download it again. Bodies, signatures and the URL stay exactly as they are. Every call site in this class must be updated: the StartCoroutine call, both direct parse calls, and the asset-loading loop. AssetLoadFromFile is public, so I still need to check whether anything outside the class, such as a UnityEvent wiring or a SendMessage string, refers to AssetLoadFromFile2. That kind of reference would fail only at runtime. To check the change, I should confirm the project compiles, then cover both paths: a cold start with empty prefs should fetch and cache, and a warm start should parse the cached text.